The family gift opened from the fight gift panel has no test coverage. It should show a money price ("29元购买"). It should send exactly one billing request once the pay confirmation is accepted. While that request stays unpaid, it must not mark the role gift as bought or hand out item 102.

The store reward tests already cover a gift whose purchase is billed once and leaves the diamond count at 0. Nothing checks the family variant that `FightGiftUI.Show(EnterGifType.family)` opens under the `FightGiftUI.AutoFamily` panel. That variant goes through `OnBuyAutomanFamilyGift` and the `PayConfirmDialog`. I want to pin down its behaviour before anyone touches that path. I am adding only a test, because no production code needs to change for this.

The test opens the panel and runs a few frames so it is laid out. It then checks that the button label reads "29元购买", which confirms the gift is priced in money and not in diamonds. It triggers the buy and confirms the dialog. It asserts a single entry in the billing list that the existing `Billed()` helper collects. The key assertions cover the unpaid state: `RoleManager.instance.IsRoleGiftHasBuy()` stays false and item 102 is still at 0. That is probably the family gift's payload, but I should check it against the gift's configuration.